The UI test harness struggles with dialogs that open further windows. When an answer for a window like frmCuePrint, frmSongNotFoundInCue or frmTextImportSelect queues its click with Control.BeginInvoke, that queued call sometimes gets taken by a feed thread's message pump instead of the UI thread. The watcher also answers a form as soon as it is visible, even when it is still disabled behind a file dialog it opened while loading, which no user could click. Several test classes also keep their own copies of a helper that builds a song. I want these tests to be reliable.

The password dialog, which needs typing and clicks after it opens, should be testable the same way. Building a song for a test should live in one shared place.

Right now the harness runs a WinForms timer, Watcher, every 100 ms on the UI thread. AnswerOpenForms goes through Application.OpenForms. For each visible form it has not answered yet and whose type name is in Answers, it adds the form to Answered and runs the answer. Answers whose step opens more windows, such as clicking Print, Yes or Browse, cannot run inline, because the answer would block inside the nested modal loop. So the tests defer those steps with f.BeginInvoke. Under X, Control.BeginInvoke is delivered through an X client message. The feed threads pump messages too, and they have been seen to take that message, so the deferred step sometimes never runs where it should.

I want a deferral that stays on the UI thread's own queue. A one-shot System.Windows.Forms.Timer fits. It is created on the UI thread, ticks there, and does not depend on cross-thread marshalling. I'll add Later(Stp), which starts a 10 ms timer, disposes it on the first tick and then runs the step. Disposing before running the step matters because the step may enter a modal loop. A live timer would keep ticking inside that loop and run the step again. Calling Application.Idle or SynchronizationContext.Post would probably meet the same pump problem or fire at awkward moments, so a timer is the simplest choice and matches how Watcher already works. Callers in CueListTests, FeedTests and SongTests switch from BeginInvoke to Later.

The second problem is timing. A dialog that opens a file dialog while it loads is visible but disabled until that file dialog closes. The watcher currently answers it anyway, clicking a form that no user could click. It also marks the form as answered, so by the time the form is really usable, its answer has already been spent. I'll skip forms where Not F.Enabled, so they get answered on a later tick once they are enabled. The file dialog itself, DialogForm, is enabled, so it still gets answered first. One edge case: a form that never becomes enabled is never answered. That matches what a user would see. I'll also record this rule in the module's summary.

Several test classes keep near-identical private NewSong functions: CueListTests with one argument, DatabaseTests with a line argument. The fixture setup builds the same song inline. I'll move one NewSong(Title, Optional Lines = "Line") into the module, and the fixture will call it with its two lines. I'll also set CCLINumber to "" so the song matches what the editor saves. The private copies go away. The DatabaseTests callers already pass two arguments, so they probably keep working unchanged, but I should check that none relied on a Nothing CCLI number.

With Later available, the frmPassword flow becomes testable. The answer defers a loop that types each text into txtPassword, or into txtPasswordVerify when PasswordChangeStep is 2, and clicks cmdOk after each.

The new test should pin down these points. Setting a password stores a non-empty FeedIndexCode. Changing it gives a different FeedIndexCode. Cancelling the prompt leaves the editor hidden and Main enabled. A wrong password is reported, and the right one then opens the editor. Clearing the password empties the code. The test must restore FeedIndexCode and remove the answer afterwards. The existing print, import and margins tests then also exercise both the Later path and the enabled-only rule.